The media stream container and sink wrappers mix two kinds of code in one file. Some members work on any build: public Dispose, ToString, the sink type, the frame filter collection and the detach handling. Others depend directly on the old native container and sink layer. Because both kinds sit together, the library cannot be built without that old native layer. The goal is for the native-bound parts to compile only in the legacy configuration, while the shared public surface stays available in every build with its behaviour unchanged.

Right now this file declares, unconditionally, the standard container types and a method returning the raw container pointer m_ppContainer. It also declares both Dispose overloads, ToString returning Name, IsCustomCodecSupported, and the whole MediaStreamSink body. That body covers the native sink pointer m_ppSink, the create-data pointer, the fields for filters, container, codec, filename and frame-time correction, the constructors, the native Dispose(bool), the property block, FrameFilters, SinkType and PostDetach. Everything is compiled together, so any build pulls in the native calls through Module1 and the DShowLib structures.

I'll wrap each native-bound region in #if LEGACY_V32: the container enum and pointer getter, both protected Dispose(bool) bodies, IsCustomCodecSupported, m_ppSink with the sink constructors, and the filename-to-frame-time-correction property block. The members that don't depend on the native layer come out of this file rather than being guarded: public Dispose(), ToString, SinkType, FrameFilters, PostDetach, and the sink fields other than m_ppSink. Those probably belong in another partial file so they compile in every configuration. I'd rather split by partial class than fill the file with #else branches, because the same split is already under way for AviCompressor (behind LEGACY_V34) and for the new MediaStreamContainer partial that holds the constructors, Name and MediaStreamContainers. I keep the #region markers outside the guards so the layout still reads the same.

The risky part is what stays reachable without the symbol. Public Dispose() calls Dispose(true), and ToString reads Name, so whichever partial takes them over needs a Dispose(bool) it can call in the non-legacy build, not only the guarded one. The new container partial uses m_ppContainer and StandardContainer with no guard, so I still need to check where those are declared once the enum here is conditional. PostDetach writes m_pFrameFilters.m_bReadOnly, so that field has to be declared outside the guard. I also need a look at anything elsewhere that calls the pointer getter or IsCustomCodecSupported, since they vanish without the symbol.

Tests should build the project both with and without LEGACY_V32 and confirm that each member is declared exactly once in each configuration. In both builds they should check that SinkType still returns BaseSinkTypes.BASESINKTYPE_MEDIASTREAMSINK, that FrameFilters returns the sink's collection, that PostDetach clears the read-only flag and returns true, that ToString equals Name, and that Dispose can be called without error and suppresses finalization.